When wind pressure coefficients are worked out for a canopy (roof shape 8) or a free-standing roof (shapes 14 to 17), the roof branch does not treat them as their special case. They should get the values of the matching standard shape, with the canopy using its reference height. Afterwards the stored roof shape and height must be back as the user entered them, because the screens and the print read them.

At present, cpWerteErmitteln with Wand = False sets nBereiche to 24, empties the arrays with ReDim, and picks a cpWert_ routine by LastGenWindDaten.Dachform. A canopy or a free-standing roof is never mapped first, so these shapes do not get the routine of the shape they correspond to. The module now has Sonderfall_Dachform_aktivieren. It maps 8 to 4 and 14–17 to 4–7, and for the canopy it also swaps h for hp. Passing False undoes it. I wrap the roof branch in that pair of calls. The wall branch stays as it is.

A caller, probably the print, may already hold the mapping while it calls this. So I activate only when SonderfallAktiv is false, and I deactivate only what I activated myself. Otherwise I would restore the real Dachform out from under that caller. Other shapes leave SonderfallAktiv false, so the closing call does nothing for them. Tests should check that a canopy and shapes 14 to 17 give the cp values of shapes 4 to 7, and that the canopy uses hp. They should also check that Dachform and h come back unchanged after the call, both from a clean start and with the mapping already active.